The shared file that declares the interface-availability listener also holds the full interface-service contract, and a neighbouring file does the same with the messenger contract. That makes these public contracts hard to find and maintain. Each should live on its own, with callers unaffected.

This file currently declares two things in LANLADOR.Foundation.Common. One is the listener interface that ends with InterfaceRemoved(String interfaceId). The other is IFoundationInterfaceService, which has Register<T> with a single interface id and a CreateSingleIntefaceDelegate, RegisterComplex<T> over a list of ids with a CreateComplexInterfaceDelegate, UnRegister<T>, IsAvailable<T> and GetInstance<T>. The messenger file has the same problem: IFoundationMessenger sits next to unrelated JSON request delegates. I am taking the service contract out of here and leaving only the listener, so each public contract probably gets its own home.

The contract has to reappear unchanged, in the same namespace, with its doc comments. Otherwise implementers and callers break. I also need to check that the two factory delegate types still resolve wherever the interface ends up. The risks are a duplicate declaration or a dropped member. So the main check is a clean build in which every existing implementation still satisfies IFoundationInterfaceService and IFoundationMessenger exactly as before.